The read-post test taps a row's picture and expects it to be a 500x500 bitmap straight away. That only holds if the post list has its pictures as soon as it appears. Row pictures should instead load in the background so the list shows without waiting on them. The test must still check the picture, the photo screen and saving the photo once the picture has arrived.

Right now the test sends "tap DDPS2_MainMenu_ReadPost" and then "tap pictureView 6" at once. It expects the pictureView with its 500x500 bitmap on the very next screen, then the PhotoActivity, the "Save photo" item and the saved toast. Once the picture in each row is fetched in the background, the tap could land before the bitmap is there, and the test would break by chance. So the test has to give the load time to finish before it taps.

I'll put a "wait 3" command between opening the list and tapping the picture. I'm assuming the phone's command loop accepts "wait" and emits a screen for it, which still needs checking. If it does, every later screen index moves up by one, so the pictureView check reads seen[2] and the photo, menu and toast checks read seen[3] to seen[5]. I could poll instead, using the new PhoneSession that hands back control after each screen, but a fixed wait keeps this one-shot Run test simple. A comment will say why the wait is there. The checks on the saved file, its size and its EXIF orientation stay as they are.